When counting only the selected mesh contents, meshes and elements that belong to unselected characters still get counted if they are selected themselves. The totals should include only selected objects and the selected meshes and elements inside them, so the reported counts match what the user actually has selected.

Right now CountMeshContents uses the selection check only to decide whether to bump n[0], the object count. After that it walks ch.components for every character in AllModelCharacters, whatever the selectedOnly setting. So with selectedOnly set, an unselected character adds nothing to the object count. Its selected meshes and vertices, edges, polygons and triangles still add to the other counters. The summary comment promises selected meshes and elements, but it does not say they must sit inside selected objects, which is the behaviour I want.

The simplest fix is to skip the whole character with continue when selectedOnly is set and ch.Selected is false, and then increment n[0] unconditionally. The inner per-component and per-element selection checks stay as they are. With selectedOnly false the result does not change. I'll reword the doc comment to match. A test should use an unselected character that holds a selected mesh and check that every count stays zero in selected-only mode.